When a peer answers the UDP broadcast and the TCP hello pulls its message history, only the first 1024 bytes are read. A longer history gets cut off, and the stored messages become an invalid or partial string. The peer should receive the full history, whatever its length. The stored messages should change only when the reply is a real message list.

Today the TCP hello reply is read with a single ReadAsync into a 1024-byte buffer. The decoded text then goes straight into Messages.Value. Any history past that size is truncated, and a single read may also return less than the peer sent. I'll read the stream with a StreamReader and ReadToEndAsync instead. That only ends once the other side closes the connection, so I should check that the responder closes after writing. I'll also deserialize the reply into MessagesResponse and only store it when Messages is non-null, so that an error reply or empty reply doesn't overwrite good history. The TcpClient instances get `using`. In the send loop, a failed Connect is logged and that endpoint is skipped, so one dead peer doesn't abort the rest.

The existing test sends only one short message. I'll send two messages of 600 characters each, which pushes the history past 1024 bytes. The test then waits for the hello to finish and checks that the /messages endpoint returns exactly two entries. That check catches truncation.